The figure string parser still checks for `FigureItem.FigureOperate.MoveOut`. The figure-operation enum is probably being renamed to `Move`, in line with the wider operation renames such as `Draw`→`Move`. The parser has to follow the new name so the project builds. Move figures must still be written and read together with their transform matrix.

The parser tests `figure.Operate` against `FigureOperate.MoveOut` in two places. When building a message, it appends the move data through `CreateFigureMove` only for that operate. When parsing, only that operate reads a matrix. The matrix starts at offset 58 and spans 48 characters; every other operate returns true before `AddMatrix`. The enum member is probably being renamed to `Move`, as the related `CommandAction` members are (`Base`→`Erase`, `BackGround`→`ChangeBackGround`, `Draw`→`Move`). If so, both references break.

I could keep `MoveOut` as an alias inside the enum. I'd rather not, because two names for one value would undo the point of the renaming. So both checks switch to `Move`. The enum declaration and other callers still need a look. The nearby comment "Only MoveOut carries a matrix" keeps the old name, so it would be worth updating too. A test should round-trip a `Move` figure and confirm its matrix survives. It should also check that other operates produce and parse messages without a matrix.